When a list of custom structs contains null entries, the serializer writes an array length prefix equal to the full list size but then skips the null elements, so decoders read a count that doesn't match the encoded data. Separately, transform methods reported by a single nested custom struct are lost from the overall result. Both should be fixed so the output is consistent and complete.

In the list branch, the length prefix is written from `propList.Count()`, as a UInt16 when `ArrayLenSize` is 2 and as an int when it is 4. The loop that follows casts each item to `HwCommStruct` and writes nothing for nulls, so the prefix can overstate the element count, as the existing comment admits. The loop already skips nulls correctly, so I only need the prefix to count non-null items. I'll use `propList.Cast<object>().Count(x => x != null)` in both size branches and update the comment. The debug entry still reserves `ArrayLenSize` bytes and I'm leaving it alone. A test should serialize a list containing some nulls and check that the prefix equals the non-null count for both width settings.

In the single-struct branch, `CustomInput.ToBytes` returns a `ToByteResultALL`, but its `TransMethods` are never merged into `transResult`. I'll guard against a null collection and add each entry keyed by `Code`, skipping keys that are already present so duplicates from sibling structs don't throw. This probably matches how the list path merges, though I still need to check that. A test should confirm that a nested struct's methods appear in the parent result.